Two computations in this analysis code give wrong numbers. Rebuilding a time signal from a one-sided spectrum through the complex IFFT does not give a real-valued result. The linearity measurement also reads about 6 dB high, and for negative levels it returns NaN. For an exact copy of a signal, a level should read back as itself, and a negative level should read back as its magnitude.

The loop that fills p3 copies each bin fL1[i] to both i and fft_size - i. A complex IFFT only gives a real output when the spectrum is Hermitian-symmetric, which means the mirrored bin has to be the complex conjugate. As written, any bin with a non-zero imaginary part puts a spurious imaginary component into pr. Whatever later reads only the real part then gets a distorted signal. The fix is to store Complex.Conjugate(fL1[i]) at the mirror position. DC stays excluded as before. A self-contained check is that the imaginary part of the IFFT output is close to zero.

In the linearity closure, the forward and backward loops both start at index0, so pts[index0].Y is counted twice. For a straight copy, that roughly doubles ret, which is the 6 dB. I will start the backward loop at index0 - 1. The sum can also be negative, and Math.Log10 of a negative number gives NaN. That breaks negative levels, so I take Math.Abs(ret) before the log. A test should check that, for noise compared with its own clone, linearity(0.5) and linearity(-0.5) both come out near 20·log10(0.05).